The customer import writes bad or leftover data in several cases. When a batch of updates fails and is rolled back, the pending update statements are not cleared, so the next batch carries the failed statements again. A customer without any address gets -1 written as its address reference instead of NULL. One customer column is filled straight from the raw import field rather than from the value the importer already worked out for it. A contact's notes can pick up the customer's notes text from the same row. Each of these should store the correct value.

The update path gathers statements in four StringBuilders: DatenbankqueryUpdateKunden, DatenbankqueryUpdateBankverbindung, DatenbankqueryUpdateBank and DatenbankqueryUpdateAnschrift. After a successful Commit they are cut back to their header lengths l1 through l4. In the catch block only Rollback runs, so the failed statements stay in the buffers, and the next flush sends them again next to new rows. That probably fails over and over or sends the same bad data many times. I set the same four lengths in the catch after Rollback. I keep the reset in both places and do not move it to a finally, because the try also holds the nonquery calls and I want the reset near each outcome, as the code has it now. I update the comment to match.

Anschriftanlegen returns -1 when fields 6, 7 and 128 are all empty, and that -1 is appended straight into the customer row as the address id. A -1 there is probably not a real address row, so the customer points at nothing. I write the literal NULL for -1, the same way nearby columns append "NULL" for missing values, and append the id as before otherwise.

One customer column is built from this.list[index, 1]. The importer already holds this.Artikelnummer, and that is the value the column should use. It probably differs from the raw field, for example through earlier normalisation, but I still need to check where Artikelnummer is set for this row, so it is not stale or empty when this column is written.

num1 is reused as a scratch value. It is set to null after that column and then used for the phone and notes logic. Later, in the contact section, it goes into DatenbankqueryAnsprech as the contact's notes, so text left from the customer part can get into the contact. I clear num1 just before the `list[index, 75]` check and fix the comment. Tests should cover four things: a batch that fails, checking the next batch has only its own statements; a row with fields 6, 7 and 128 empty giving NULL; the column holding Artikelnummer; and a row with customer notes and a contact, where the contact notes show only leftover phone numbers.